In the registration method, the local that holds the dispatcher-marshalling delegate is named `_action`. That underscore style is normally kept for fields, and the name is easy to mix up with the `action` parameter beside it. The local should get a clear name so the code reads correctly. Behaviour must not change.

The registration code takes the handler `action` and builds a second delegate around it. That outer delegate checks whether the current dispatcher is the one captured at registration time. If it is not, it calls `dispatcher.Invoke`; if it is, it calls `action((T) o)` directly. The same outer delegate is then hooked to the presenter's `Disposed` event for `Unregister<T>`, added to `actions`, and used as the key in `Targets`. Naming it `_action` makes it read like a field, and it sits one character away from `action`, so a slip between the two would compile without any warning. The comment already calls it "the wrapper", so I am renaming the local to `wrapper` to match.

This is purely a rename within one method, so every use has to change together: the unregister closure, the add to `actions`, and the `Targets` key. If one is missed, the wrong delegate gets stored, and disposing the presenter would no longer remove the exact entry. Existing tests that check a disposed presenter's handler is unregistered should still pass unchanged.